The task type at the core of the async helpers is called `frhro`, an opaque name that tells readers nothing. Signatures that accept or return it, including the APM bridge helpers and the `iazeb` async-result wrapper, are hard to read and review. It should carry a descriptive name that says it is a unit of asynchronous work. Behaviour must stay exactly the same.

Right now this file bridges the Begin/End pattern onto the task type `frhro`. The end helper rejects a null result, then either casts it straight to `frhro` or, if it is an `iazeb` wrapper, takes the task from its `sdhba` property, and passes that to `vexkv.csxcx`. `vkcxs` builds the IAsyncResult from a callback, a state object and a `frhro`. The wrapper holds the task and the state, reports `AsyncState` from that state, and forwards the wait handle and `CompletedSynchronously` to `inner`. Because the type is named so opaquely, none of this reads clearly.

I'm renaming the type to `WorkTask` across the project, not adding an alias. An alias would leave two names for one type. In this file only the type references change: the cast in the end path, the parameter of `vkcxs`, and the field, constructor parameter and `sdhba` return type in `iazeb`. Control flow, the null check and the "notranslate" messages stay as they are. Every other file that names `frhro` has to change with it, such as the semaphore and lock helpers and the byte-reading methods. Their `ContinueWith`, `IsFaulted`, `IsCanceled` and `Error` members are renamed too. The only proof needed is that the whole project compiles and the existing Begin/End round-trip tests still pass.